After a wave ends and the player picks an upgrade, or the upgrade screen is otherwise closed, the after-wave info screen loses its background panel. It should keep showing its background whenever the upgrade cards are cleared, so the screen looks right the next time it is used.

In AfterWaveInfo, the upgrade state is reset in two places: once in the first block that resets things, and once in the chooseButton click handler. Both reset _upgradeChoices and _upgradeCards and then call ClearChildren(). ClearChildren() removes every child entity, and that includes _backgroundPanel, so the background is gone after any reset. The simplest fix is to re-add _backgroundPanel right after ClearChildren() in both places, with addToBeginning: false. Another option would be to remove only the card entities one by one. Re-adding the panel is less invasive and fits how the panel is probably attached in the first place, though I still need to check how the constructor adds it.

Whatever sets the panel up or re-populates cards probably needs checking, so that cards layer correctly relative to the panel and nothing else gets added twice. A test should clear the upgrade cards by both paths, then confirm that _backgroundPanel is still a child exactly once and that no stale cards remain.